The main scene's UI manager has no core: only the online-game part exists. A local game started from the menu cannot get past the traveller choice. Players cannot be dealt travellers or pick one, and the first day never starts. Several basic screens also do nothing: the current player's HUD portrait with coins and points, the end of an action, the end-of-game check after leaving an inn, and the collection panel for a player.

I want a local game to run from traveller choice into play, with these screens working. The meal choice at the inn can wait for the station-effects work.

Right now UIManager is a partial class, and the only part present is the online one, with things like SetVoyageurPanel_Online. The new GameManager and PlayerManager already reach for UIManager as a singleton, and the other parts lean on panel and scene references. None of that exists in a central place. There is no static instance, no Awake that sets it, and no flow that opens sceneChoixPersonnage when GameManager.NouvellePartie hands over to traveller choice.

I'll add a main part to the same partial class rather than a new component. The online code and the rest of the UI already share this class. A static uim set in Awake matches how GameManager.gm and PlayerManager.pmscript are exposed. All the inspector-wired references go here once: panels, scenes, shop buttons, coin prefabs, tutorial guide panels and help boxes. The private working fields go here too, such as currentPlayerVoyageurSelection and the selected calligraphy, legendary item and amulet names.

The traveller choice is the heart of it. ShowVoyageurPanel_New opens the scene and shows the tutorial guide when "isTutorial" is 1. It then checks whether any human is still without a traveller, meaning not isIA, not isNeutre, and personnage null. I can't use PlayerManager.AllPlayersHaveCharacter for this test. It counts AI and neutral seats too, and those are handled separately by SetVoyageurIAPanel_New, so it would give the wrong answer here. ValiderChoixPersonnage takes index 0 for the left pick and 1 for the right one from saveCharacter. That list is filled by SetVoyageurPanel_New, which lives in another part and still needs a look to confirm it always deals exactly two. It passes the name to ChoseCharacterPlayer, which sets the traveller, sets the starting coins and removes the traveller from the pool. It then swaps the pawn mesh, clears the pair and loops back. SetMeshCharacter destroys any existing child named "Mesh_Personnage" before instantiating, so repeated picks don't stack meshes. LancerPartie drops whatever is left in saveCharacter from GameManager.voyageurs, closes the scene, calls CloseStartGamePanel and moves the camera to idJourney.

The smaller pieces are straightforward. SetPortraitJoueur returns early when there is no currentPlayer, because the HUD can refresh before anyone's turn. MaskActionPanel simply hands off to GameManager.FinDeTour. IfGameOver ends the game only when every player stands at a Relais whose ProchainRelais is int.MaxValue, meaning there is no further inn. Otherwise it calls CloseActionPanel. SetCollectionPanel finds the player whose "<name>_Infos" matches the argument and sets isOpen only on that info panel. It then fills the power text, coins, temple offerings, points and traveller name. If the name matches nobody, p stays null and the fill will throw, so callers must pass a real panel name.

CleanRepasTable and SelectRepasRelais get their signatures now, so callers compile, but they throw NotImplementedException pointing to issue 5. Silently doing nothing at an inn would hide a broken meal step.

I still need to check a few things. SetVoyageurIAPanel_New, CloseStartGamePanel, CloseActionPanel and InitalizeCollectionPanel must exist in the other parts with these signatures. CameraNewControlsScript must offer MoveToPathJourney. A test should cover a game with two humans and one AI. It should check that each human is dealt in turn, that the chosen traveller's pieces become the player's coins, and that the pick leaves voyageurs. It should check that the lineup appears once the humans are done and that only one mesh remains per pawn. It should also confirm that IfGameOver calls FinDePartie only when all travellers are at the final inn, and that SetPortraitJoueur does nothing with no current player.